The PDF/UA and PDF/A compliance checks flag Type3 fonts with PDFUA_FONT_NOT_EMBEDDED and PDFA_FONT_NOT_EMBEDDED. A Type3 font draws its glyphs from /CharProcs inside the file and needs no font program, so these reports are false positives. Both checks should accept Type3 fonts as embedded.

In PdfUaCompliance, IsEmbedded first switches to the first descendant when /DescendantFonts resolves. It then resolves /FontDescriptor and returns false when that is missing. A Type3 font usually has no descriptor, and even when it has one there is no FontFile key to find. So it is always judged not embedded, although its glyph procedures live in /CharProcs. The fix is to resolve /Subtype and return true for the name Type3 before any descriptor lookup. I resolve it instead of reading it directly because it may be an indirect reference. The comment on the null-descriptor path should then say it covers any other font.

PdfACompliance has its own IsEmbedded with the same gap, so it needs the same early return and doc updates. A test should build a minimal page that uses a Type3 font with /CharProcs and no descriptor, then assert that neither the PDFUA_FONT_NOT_EMBEDDED nor the PDFA_FONT_NOT_EMBEDDED issue appears.